When adding a folder in the folder settings dialog, a mistake such as an empty or nonexistent folder, or an alias that is already listed, should show its message and leave the dialog open so the user can fix the entry. Under Mono the dialog closes anyway, because the entry is checked only after the close has already gone through. Users lose what they typed and cannot correct it in place. The check should happen every time, on both runtimes.

In `DirectorySettingForm`, `btnOk` carries `DialogResult.OK`, so any click starts closing the dialog. Validation lives in `btnOk_Click`. When a check fails it sets `cancel_close`, and `DirectorySettingForm_FormClosing` copies that flag into `e.Cancel` and then clears it. That works only if Click runs before FormClosing. Mono raises FormClosing first. The flag is still false at that point, so the dialog closes, and the validation and its message come too late.

The fix is to run the check from FormClosing itself, and only when `DialogResult == DialogResult.OK`, so that Cancel and the close box never trigger validation. I will also remove the designer's Click wiring for `btnOk`. If both stayed, .NET would run the check twice and show each message twice. Because `cancel_close` is reset after each close attempt, a failed try does not block the next one. I will update the comment on the flag to explain the ordering.

The test needs to drive the modal dialog from a timer. It fills `txtDirectory` and `txtAlias`, clicks OK with `BeginInvoke`, closes any form named `MessageBoxForm`, and waits for each box before it moves on. It tries three entries in turn: an empty one, a duplicate "Movies" alias, and a valid "Other". The test should pin down exactly three clicks and two message boxes. It should also check that `rootDirs.searchRootDir("Other::")` is found and that the ini file now contains `alias1=Other`.